The renew-certificate request handler is hard to read and maintain. Its locals carry meaningless names like selectServicePackItem, selectServicePackItem2 and text, which say nothing about what they hold, so a reader has to trace each one back to find out. Every dispatcher call also passes an empty argument array it does not need. I want this handler, and the similar dialog code around the app, cleaned up into clearly named, idiomatic code. Behaviour must stay exactly the same: the same validation errors, the same request sent, and the same success and failure dialogs.

SendRequest first creates a loading dialog. It then checks that the TimeValidity and CertProfile combo boxes each hold a SelectServicePackItem, using an "as" cast with a null check. If either is missing, it queues a BeginInvoke that closes the dialog and shows INVALID_VALIDITY_TIME or INVALID_CERT_PROFILE. It then copies the validity value and the profile item into fields and builds _param. The worker method, _sendRequest, fills in the token serial, calls RequestRenewCertificate, and decides on failure when the reply is null or starts with "ERR" in any case. Every BeginInvoke in the file passes new object[0] as a trailing argument.

None of this is broken. The problem is legibility. The names selectServicePackItem and selectServicePackItem2 hide the fact that one is the validity choice and the other is the certificate profile. That is easy to mix up when the next person edits _validityTime or _servicePack. The name text for the service reply is just as vague. I am renaming these to validityItem, profileItem and response so each one says what it holds.

The new object[0] argument binds to the params overload of BeginInvoke, so dropping it leaves an empty argument list and picks the same Dispatcher.BeginInvoke(Delegate, params object[]) call. Dispatch order and priority stay exactly as before. I am removing it everywhere rather than wrapping the calls in a helper. A helper would mean a new name to learn, while the plain call already reads clearly. I am also taking out the redundant parentheses around the second "as" cast so both checks look the same. The conditions themselves stay as they are, so null and wrong-type selections still fall into the same error path.

The variable has to be renamed in every place that uses it, and that includes the closures. The failure dialog's lambda captures the reply and shows response ?? "", and the log line concatenates it, so both must pick up the new name. The old name cannot survive in either. The log message keeps its existing wording, "Error load service packs", even though it sits in a renew path. Rewording it is outside this cleanup, and it may be something people search logs for.

The same sweep applies to the neighbouring files. Where await DialogHost.Show results are assigned to an unused local called result, I drop the assignment. I also remove an unused stackPanel local in a button click handler, an unused exception variable in a catch, a String.Format("{0}", …) wrapper that adds nothing, and the redundant parentheses in the service-pack model. Each of these is behaviour-neutral. The non-awaited DialogHost.Show calls inside the dispatcher lambdas still discard their task, exactly as they did before. Other files in the project probably carry the same empty-array pattern, and they still need a look so the cleanup is consistent.

For verification, there is no new logic to test. A check should confirm that choosing no validity still shows INVALID_VALIDITY_TIME and that choosing no profile still shows INVALID_CERT_PROFILE. It should confirm that a reply of null or one starting with "err" in lower case shows RENEW_CERT_FAIL with the reply text, or an empty string when the reply is null. It should also confirm that any other reply shows RENEW_CERT_SUCCESS and closes the loading dialog first.